In the token-generation code, the string that gets hashed into a token is held in a variable called `sString`, which says nothing about its purpose. Give it a descriptive name in both token methods so readers see it is the hash input. Generated tokens must stay identical.

In the user-based method, the code builds a string from `iUserID` and the `tEmailName` field. It then appends the current time, shifted by `iHourDiff` hours and formatted as `yyyyMMddHH`, and passes the result to `CensusCore.Cryptography.CalculateMD5Hash`. The address-based method does the same with `sReqAddress` and a `yyyyMMddHHmm` timestamp shifted by `iMinDiff` minutes. Both name this value `sString`. I'll rename it to `sTokenSource` in both methods so they read the same. I'm keeping a local variable rather than inlining the expression because the user-based method builds the string in steps with `+=`.

This is purely a rename. The concatenation order, the formats and the hash call stay exactly as they are. I still need to check that `sTokenSource` doesn't clash with another name in either scope. A test should fix the inputs and clock offset and confirm both methods return the same tokens as before. The line that calls `IfNull` on `tUserName` and discards the result is unrelated to the rename and needs its own look.